The editor hard-codes backslashes when it cuts a file path down to its folder, so on systems that use a different directory separator the document path and the stylesheet location come out wrong. Path handling should follow the platform's own separator, so the editor works beyond Windows.

In this file, after a document name is set, _path is built by cutting _filename just after its last "\\". The folder for the exported stylesheet is worked out the same way, by cutting Application.ExecutablePath. On a system whose separator is "/", LastIndexOf returns -1. The substring is then empty, so _path becomes "" and the stylesheet is looked up as a bare "style.css" relative to the working directory instead of next to the executable. The cause is the literal backslash. I'll search for Path.DirectorySeparatorChar.ToString() instead and keep the ordinal comparison and the +1, which keeps the trailing separator. A name with no separator still gives an empty path, as the comment says.

Path.GetDirectoryName would be tidier, but it drops the trailing separator, and callers probably concatenate onto _path, so I'm keeping the substring form. The other files that cut paths, build theme icon names, find the ini and dictionary, and split CSV on CRLF need the same treatment. A test should check that a path built from the platform separator yields its folder with the trailing separator kept, and that a bare name yields "".